Tickets that have no service attached break part of the workflow. The existing test for a service-less incident already checks which actions it offers. But when its solver suspends it and then records the supplied information, the action fails instead of moving the ticket on. The same risk applies to every other transition that checks the service's "disable this state" switches.

A ticket without a service should behave as if no workflow state is disabled. Its actions should succeed, and the solver's own information supply should still resume work at once. Such tickets exist, so this needs fixing.

After a workflow action succeeds, a large switch over TicketActionEnum decides whether to chain a follow-up action. Each case reads a flag from ticket.Service: WfDisableIncidentAssignedState, WfDisableIncidentCompletedState, WfDisableChangeTestingState and the others. Depending on the flag, it calls DoAction again with forceRight and skipMode, or it starts an approval round. Every one of these reads dereferences ticket.Service directly. A ticket with no service therefore throws a null reference at whichever case it reaches.

The failure I care about first is IncidentComplete on a ticket with no service. That case chains to IncidentConfirmCompletion if the service disables the Completed state or if the acting user is the solver. Because the service flag is checked first, the solver never gets as far as the second operand. The whole action fails, even though the solver rule alone should resume work.

The natural meaning of "no service" is "no state is disabled". Each flag is a plain bool, so its default is false. I'll make each read null-conditional and compare it to true, so that a missing service gives the same result as a service with the switch off. This keeps the solver operand in the IncidentComplete and ServiceRequestComplete conditions working as before. A check for Service?.X == true that finds no service simply falls through to the SolverKey comparison.

The Testing approval case is the one negated check. Before InitiateTicketApprovals for the Testing phase, the code looks for a service that does not disable testing. Here I'll write != true rather than == false, so a missing service counts as "testing enabled" and the approval round still starts. That matches the other cases, which treat null as every state enabled. Using == false would quietly skip approvals for service-less changes. That would be an inconsistent and surprising rule.

I considered returning early when Service is null. But that would also drop the solver-driven resume and the Testing approval start, which don't depend on a service. I also considered substituting a default service object. That feels heavier than the problem, and other code might read it as real data. A local variable taken at the top of the switch would also work. Still, writing the null-conditional inline at each site keeps every case readable on its own, and it avoids touching the comments and structure around them. I apply it to every case in the switch, not only the incident ones, because service requests and changes hit the same dereference. Whether other paths in the action pipeline also read ticket.Service without a guard still needs a look, especially the rules that ChangeAssign refers to. This change only covers the chaining switch.

For the test, I'll extend the existing test of a service-less incident. After the assertions on available actions, the solver performs IncidentSuspend and then IncidentComplete. Both must report Success. I'll clear the thread's DbContext between steps, as the test already does, so each step reads fresh state. Then I'll reload the ticket through ITicketService and assert that it is in IncidentAnalyzed. That pins down two things: the action no longer throws, and the solver rule still chains the resume at once when there is no service.